Exporting BOQ data to Excel has three problems. The recap always applies 10% profit, 5% contingency and 11% PPN, whatever rates the user set, and those wrong totals are then written back into the form's BOQ fields. The exported worksheet is always named "Data", not the sheet name the export was asked for. Rows with an empty Divisi end up under a blank heading instead of "Tanpa Divisi". The export should honour the configured rates, treating PPN as 0% when it is turned off, name the sheet as requested and group empty divisions correctly.

The recap block hardcodes persenProfitExport, persenContingencyExport and persenPPNExport at 10, 5 and 11. A comment even admits that it ignores _persenProfit, _persenContingency and _gunakanPPN, which ExportBOQToExcel does use. This is worse than a cosmetic mismatch. When sheetName is "BOQ", the results are assigned to _boqTotalPekerjaan, _boqProfit, _boqContingency and the other stored fields, so an export silently overwrites the user's totals with numbers at the wrong rates. I will read the rates from those fields, as ExportBOQToExcel does, and map a disabled PPN to 0m rather than skipping the PPN step, so the existing arithmetic needs no change. The comment near the write-back also has to stop referring to fixed rates.

In the same export routine, the worksheet is added as "Data" even though a sheetName is passed in and used elsewhere. Naming it with sheetName is the obvious fix. It still needs a look at whether every caller passes a name Excel accepts as a sheet name.

The division grouping uses row["Divisi"]?.ToString() ?? "Tanpa Divisi". A null cell in a DataTable is DBNull, not null, so the ?? never applies and those rows group under an empty string. Using "as string" makes DBNull fall through to "Tanpa Divisi". The same pattern appears in the form's division summary and in the PDF builders, so they should change the same way.

Tests should check three things. Recap totals computed with non-default profit and contingency rates and with PPN switched off. The exported sheet's name matching sheetName. Rows with a DBNull Divisi appearing under a "Tanpa Divisi" heading.